Requesting the info for a teleconsultation waiting room that has no teleconsultation types configured, and no SLA timeout set, should work and report that the room takes both teleconsultation formats. Rooms like this can exist in the data, so the info call for them should succeed and report BOTH rather than break. The contract should accept a missing SLA timeout, and this case needs a regression test so it stays covered.

The waiting room contract already declares ServiceLevelAgreementTimeout as int?, but marks it with JsonProperty Required.Always. With Newtonsoft that means a null value is rejected during serialization, so a room whose SLA timeout column is empty probably cannot be returned by teleconsultations.waitingRooms.info at all. Switching to Required.AllowNull keeps the property in the payload while letting it be null, which matches the nullable type. I prefer this to making the property optional, since clients still get the key, just with null. I also still need to check how the service derives teleconsultationFormats when a room has no type links. The expected result is TeleconsultationFormat.BOTH, and that mapping should be confirmed rather than assumed.

To pin this down I'm adding a test that seeds waiting room 2502 directly in M1TELECONSULTATION.WaitingRoom. It uses IDENTITY_INSERT so the Pk is fixed, and the insert leaves out the SLA timeout and any teleconsultation-type links. The room gets only a specialty link to 2501, which the earlier seed data in this file probably provides, plus the same place id. The seed is wrapped in IF NOT EXISTS so reruns against a shared database don't collide. The test calls the info endpoint through the scheduling.teleconsultation client. It asserts that teleconsultationFormats equals the integer value of BOTH, which covers both the null-tolerant serialization and the default format.